When the level rewards screen is shown a second time, its creation loot pools and reward lists keep what the earlier showing put in them. The same rewards get added again on top, and the earlier pick state and selected button carry over. Each showing should start fresh, with no reward already chosen.

InitializeRewards reads the current level data and goes straight into ChooseRewards, LockInPrices and LockInRarities. FillCreationLootPools adds to CreationLoot_Pool_Tier1, Tier2 and Tier3, and its own comment says those pools are never cleared, so a later Show adds the same objects again. The chosen lists (CreationLoot_Free, CreationLoot_Elite, CreationLoot_Exalted and NormalLoot_Free) are probably appended to in the same way. RewardPicked and SelectedButton also keep their values from the earlier showing, so a new screen can act as if a reward was already taken.

I'll reset all of this at the top of InitializeRewards, before ChooseRewards runs. That covers every fill path in one place, so I don't have to put clears inside each filler. The outdated comment on FillCreationLootPools then needs to say that the pools are emptied before each fill. A test should call Show twice and check that the pool and list sizes are the same after each call, that RewardPicked is false, and that SelectedButton is null.